The application-mode values are spelled differently across the add-in. The same editor or data-user mode appears under names like SSEditor and Editor, and the designer mode under SSDesigner and Normal. This makes the mode logic hard to read, and it breaks the build once the shared mode type settles on one set of names. The form that switches between the editor and designer editions, disables the active edition's tile and handles the trial override should use the unified mode names. Its behaviour should not change: same tiles, same saved override, same fallback when a switch fails.

Right now this form compares and assigns SSApplicationMode values through the old members SSEditor and SSDesigner. That happens in four places. The setup code disables the tile of the active mode when objApplicationMode is the editor mode, unhooking picEditor's Click and MouseEnter handlers. The editor-tile handler saves ApplicationModeOverride as editor, sets objAddInSettings.objApplicationMode to editor and calls ResetRibbon. The designer-tile handler does the same with designer. When a trial plan is present and the override is editor, the ribbon reset calls DisableDesignerMode on the active workbook.

The mode type is being renamed so that one vocabulary is used everywhere. The editor/data-user role becomes DataUser and the designer role becomes Designer. Other places move to None, Client and Server, and the document mode moves to DesignMode and UserMode. Once the enum members change, SSEditor and SSDesigner no longer exist. This file has to follow, or nothing compiles. The job is purely mechanical here: SSEditor becomes DataUser and SSDesigner becomes Designer, with nothing else touched.

I could keep the old members as obsolete aliases with the same underlying values and migrate callers gradually. That would leave two names for one mode, which is exactly the confusion this cleanup removes. It would also make equality checks read inconsistently across files. A clean rename, letting the compiler flag every stale reference, is simpler and leaves nothing half-migrated. I'm not adding any new branching or restructuring the handlers while I'm in here.

The catch blocks need care because they are mirror images. If switching to the editor edition throws, the handler restores the designer mode in both the saved override and the live setting. If switching to designer throws, it restores the editor mode. A careless rename could swap these and leave a user stranded in the wrong mode after a failure. So each catch block has to keep pointing at the opposite of its try block. The ordering comment also matters: the override is saved before ResetRibbon because ResetRibbon reads ApplicationModeOverride from that same object. That order stays as it is.

One thing still needs a look. ApplicationModeOverride is persisted through SaveLicenseInfoToAppSettings. If that serializer writes the enum by name rather than by number, settings saved under the old names might not read back after the rename. Existing installs could then lose their chosen edition. I need to check how SSLicenseInfo is stored and whether a name mapping is needed on load. The sibling files in the same change, the license class, the sheet-change handler and the filter pane, are being updated to the new names too. Any remaining references elsewhere in the project will surface as build errors.

Tests should pin down the behaviour rather than the names. Clicking the editor tile should leave both the persisted override and objApplicationMode at DataUser. Clicking the designer tile should leave both at Designer. A forced failure in either handler should leave both values at the opposite mode, with the warning "Changing of the edition failed." shown. When the active mode is DataUser, the editor tile's click and hover handlers should be detached. With a non-empty CurrentTrialPlan and a DataUser override, the ribbon reset should disable designer mode on the active workbook. A round-trip of saved license settings would guard the persistence concern.